The account-list screen and the reception screens look up their layouts and views through `_Resources`, not the project's generated `Resource` class. Every layout and view ID these activities load should resolve against the generated resources, so that the app builds and each screen inflates and finds its widgets reliably.

Right now this activity calls SetContentView with `_Resources.Layout.Hesab_List_1_Main`. It fetches the `hesab_list_1_list` ListView through `_Resources.Id` twice: once in OnCreate, to hook up ItemClick, and once in the loading method that sets the `ListHesab_Adapter`. It is unclear what `_Resources` is. The generated `Resource` class is the one that actually tracks the layout XML, so I'm pointing every reference at `Resource.Layout` and `Resource.Id`. Keeping a separate `_Resources` in sync by hand would leave the same mismatch waiting to come back.

The same rename has to go through the reception list and the Havale, Check and Naghd activities, and probably every other file that still uses `_Resources`. Once none are left, whatever declares `_Resources` still needs a look. The logic stays as it is: the HesabType extra and the try/catch toast behaviour don't change. A test should build the project and open each screen, checking that the layout inflates and that the list view or widgets it looks up are not null.